Print jobs that arrive as chunked data are not captured reliably. A JPEG job whose end-of-image marker is followed by the chunked stream's terminator is judged invalid and not finished. Jobs of unknown format can be treated as complete on their very first packet, or go on without the end delimiter they should stop at. The wanted outcome: JPEG and unknown-format jobs sent in chunks are detected, ended at the right packet and saved intact, so users get the whole document.

When the JPEG end sequence is found, the current code calls the image invalid whenever more than four bytes follow it (endIndex + 4 < printJobData.Length). The comment assumes only zero padding can follow. In chunked transfers the chunk terminator, EndDelimiter, usually comes after ffd9, so a good image is rejected. I'll keep the length test but also accept the image when EndDelimiter is found at or after endIndex. Dropping the length test entirely would let a stray ffd9 inside the image end the job too early.

The URF/Unknown fallback ends a job once dataLength >= printJobData.Length. On the packet that starts a job, one branch sets dataLength to printJobData.Length, so that test is probably true right away and the job ends on its first packet. Rather than tweaking dataLength per branch, I'll record whether a header had been found before this call and skip the rule on the first packet. The two unknown-format branches also disagree. One sets dataLength but not endData, and the other sets endData but not dataLength. I'll make both set both, so later packets have a baseline length and an end delimiter to search for.

Other parts of the job path probably need a look as well. Stripping chunk-size lines has to cope with data bytes that only look like size lines, and with data cut after the end marker. Bitmaps should be saved explicitly as JPEG. Tests should cover a chunked JPEG ending in ffd9 plus the terminator, trailing non-delimiter bytes still being rejected, and an unknown-format job not ending on its first packet.